The service program's main form cannot work today. It has no constructor, and the handlers the designer wires to for the first group of functions do not exist. Connecting to the database and loading recorders and clients is missing. So is opening position, event and readings tabs per recorder, filtering position tabs, and the startup update check. Saving a tab's filters while a fixed tab is selected can index outside the stored settings. The client filter is not cleared at startup. Copying the SMS text takes the wrong row. I want all of this working.

The form's partial class now starts straight at the second group of functions. Nothing constructs the form or calls InitializeComponent. The designer's events for the connect button, the background worker, the grids' MouseDown and the filter buttons have no bodies. The tab loaders and the update check are missing too. The form also still imports WinSCP, though update handling is meant to go through updateDLL, so I drop that import and bring in updateDLL.

For the database I open PolaczenieSVBaza from RecorderHeaderForm.Baza inside backgroundWorker1. Recorders go into dtPozycje, with the serial cast to text so text filters can use LIKE on it. Clients go into dtKlient. RunWorkerCompleted runs on the UI thread. On an error it sets the status strip text and writes the message through Log. Otherwise it binds dtPozycje and applies the client filter view. Log marshals onto richTextBox1 with Invoke, because the loading threads call it too.

The three data-tab loaders differ only in their SQL, their table fields, their tab pages and which slots hold the dates. Positions and readings keep the end date in slot 1 and the start date in slot 2. Events keep them in slots 2 and 3, which matches ZdarzeniaUstawieniaFiltryZapamietaj. I write one WczytajZakladke rather than three copies. It takes the clear value, the open count, the parameter array, the two slot indexes, the SQL and a callback. If clear minus one is not an open tab, it targets the next free row. It throws "Brak wolnej zakładki." when that row is the array's last, since the last row only holds settings for the tab that opens next. The serial is read from dataGridViewPozycje.CurrentRow through Invoke, because this runs off the UI thread. The query uses parameters, and the dates come back through DateTime.Parse in the current culture, the same culture ToString used to save them. On both success and failure the wait window is closed on the UI thread. A failure then opens a modal Error window. The callback inserts the tab at its computed index only when it is a new tab, increments the matching count, selects the tab and applies its filter view.

The filter-saving methods compute the tab offset by subtracting from tabControl2.SelectedIndex. If a fixed tab is selected, or a tab of another kind, that offset is negative or too large and indexes outside the array. The added PozycjaUstawieniaFiltryZapamietaj, and also the readings and events versions, need the same clamp. Any offset below zero or above the open count goes to the open-count row, the row of the next tab. That way settings entered before a tab opens are used when it opens.

Two small fixes. The SMS copy reads seryjny_ and ksm_nr_telefonu from dataGridViewPozycje, but indexes it with RowListaSelect, which is the list's row. It must use RowPozycjeSelect, which the grid's MouseDown now sets. Startup clears every filter except the client one, so I add btnFiltrKlientCzysc_Click there. For updates I point updatedll at the ProgramSerwis node and give it the assembly version. If a different version is offered and the user answers Yes, I start ConsoleApplication1.exe from the program's folder, with that folder as the working directory. Its arguments are the link, this exe's file name and the version, and then the form closes. Exceptions from the check are logged as warnings, not thrown. UstawFiltrWidokKlient, UstawFiltrWidokZdarzenia, UstawFiltrWidokOdczyty and FiltrTekstLike are probably defined elsewhere in the class, and I still need to confirm them.

Tests should drive the form through its own handlers. They should check that the worker finishes and binds the recorders. Opening tabs up to the limit should end in the error window. Saving filters while a fixed tab is selected should land in the next-tab row without throwing. The clipboard SMS text should come from the right-clicked recorder row. The updater should start with the expected file, arguments and working directory.